The code-block syntax highlighter in the AI chat Markdown renderer colours strings and comments badly when they overlap. A `#` inside a quoted string gets painted as a comment, and a quote mark inside a comment opens a bogus string. Python/shell/YAML triple-quoted blocks also produce overlapping ranges. Strings and comments should be recognised the way a reader sees them, with whichever construct starts first winning.

Right now the method runs each string pattern on its own through Apply, then each comment pattern, with RegexOptions.Multiline. Every pattern scans the whole code independently. A `"` inside a `#` comment still matches as a string, and a `#` inside a string still matches as a comment. Both get coloured, and the existing comment says ProtectedRanges merges the overlaps afterwards. Merging can't decide which construct actually came first, so the colouring is wrong. The fix is a single left-to-right scan. I'll join all comment patterns as named group `c` and all string patterns as group `s` into one alternation, and walk the Matches. Each match becomes a SyntaxHighlightRange, coloured Palette.Comment if `c` succeeded and Palette.String otherwise, and it goes into both result and protectedRanges. This is better than post-filtering overlaps, because the regex engine then consumes a string before any `#` inside it can start a comment. It does the same for a comment with quotes in it.

Edge cases: at one position, comments are listed before strings, so a comment alternative wins there. The triple-quote patterns come before the single-quote ones, so `"""` is taken whole. I'll add CultureInvariant and keep Multiline so `$` still ends line comments. The triple-quote comment needs rewording. Tests should cover `"a # b"` staying a single string, `# it's` staying a single comment, and a triple-quoted block holding quotes giving one range.